Three trailing comments in the LiteNetLib server transport tag code with "ADR-0005-clone-024". They sit on the disconnect delay constant, the IPv6 setting and ScheduleDisconnect. The tag explains nothing to someone reading this file, and the code around it already documents the intent. Please drop these markers so the source is easier to read, and keep all behaviour exactly as it is.

The transport carries the trailing tag "ADR-0005-clone-024" in three places. The first is the DisconnectDelayMs constant, which stays 150. The second is IPv6Enabled = false in the manager configuration. The third is the signature of ScheduleDisconnect, where the tag is also marked "ownership". The constant and ScheduleDisconnect each already have a nearby doc comment that says what they do. The summary on DisconnectDelayMs explains the gap being converted to Stopwatch ticks. ScheduleDisconnect's summary covers the threading and ownership rule of recording under the lock and disconnecting later in PollEvents. An opaque identifier on top of that only adds noise, and it is unclear what it refers to.

I'm deleting just the trailing comments and leaving every value, signature and existing comment untouched, so the compiled behaviour is identical. I won't rewrite the tags into prose, because the surrounding documentation already says everything they could. Other places may reference the same tag, probably docs or other sources, and a project-wide search is worth doing. No test changes are needed, since nothing observable moves. Existing transport tests should still pass as they are.